The client payables screen, reached from the m_acc_pay menu, has no automated coverage. Opening the detail of a payable also appears to be broken: the detail dialog sets its hidden seqid column to a width of 0, which the grid probably rejects, so the user cannot see the bill's lines. I want the whole flow to work and be pinned by a test: list a client's payables, see the correct bill count and outstanding total, open one bill's lines, and print the list with the client's company name. This is a money screen, so a silent regression would be costly.

In frmClientPayListDt, the grid layout comes from WidthArr. Entry 0 is 0 for the seqid column, which is meant to hide it. A DataGridView column probably throws when its width goes below its MinimumWidth, which defaults to 5. If so, filling the detail grid fails, and the edit action on frmClientPayList never shows the bill's lines. The smallest fix is to set that entry to 5. The column stays practically invisible and the rest of the layout is untouched. Hiding the column through its Visible property would need a special case in the shared width loop, so I prefer to keep the array-driven style the form already uses.

For the test, the MenuJoin tests already have the tools I need: Insert, NewName, OpenFromMenu, Pump, Messages, Session.Answer and RowOf. I seed one client and two accclient bills for it. The first is 100 with 30 paid, and the second is 50 with nothing paid. I also add two accclient_s lines under the first ticket. After filtering by txtShortName and pressing btnFind, I wait for Timer1 to stop. Then lblTotRec should read "2张账单" and txtTotAccBal should read "120", which is 70 plus 50 outstanding. Pressing add should give exactly the message "没有选择付款对象！"; I will assert that rather than guess at the trigger. Then I select the "货款" row and press edit. Session.Answer catches the detail dialog, waits for its timer, records GV.Rows.Count, which I expect to be 2, and closes it. That count is what exercises the width fix.

Printing needs a small reusable helper, because other report menus will want the same thing. It resets hr.pub_tmpDs to a new DataSet, clicks the first item of the given print menu, pumps until a frmShowReport is open, disposes that form, and returns the first table of pub_tmpDs. That table holds the rows the report was given. Resetting the DataSet first means the test cannot pick up a table left over from an earlier test. For this screen, the printed rows should carry coname "公司" plus the client name, once for each bill.

Because every name comes from NewName, the filter only matches this test's data, so the counts stay stable even when the database is shared. I dispose the list form at the end, as the other tests do.